Code being brought into the solution calls the logger with message kinds it does not know today, such as DEBUG, INFO, INFORM, ERROR, EX, Normal and Accessory_Logs, and sometimes with just a message and no kind at all. These calls should compile and be logged at the matching level, with a bare message logged as information.

Today the `Log` class offers `Write(message, messageType)` and overloads that take a caller type and an exception. It switches on a `MessageType` enum that holds only Info, Error, Warn, Debug and Fatal. Code coming into the solution uses other spellings and names for the same levels, and also calls `Write` with only a string. It probably uses these in many places, so rewriting every call site is worse than making the logger accept them. I am adding the extra names as enum members after Fatal, so the existing values (Info = 1 and onward) keep their numbers. In the switch, I fold DEBUG into Debug. INFO, INFORM, Normal and Accessory_Logs go to Info, and ERROR and EX go to Error. I am adding a one-argument `Write(string)` that forwards with `MessageType.Info`.

One edge case to keep in mind is that a member left out of the switch would probably be dropped without being logged, so every new name has to be mapped. Tests should check that each new member reaches the expected log4net level. They should also check that `Write(message)` logs at Info, and that the original members still behave as they do now.